The balance tool is meant to scale every mission against the first mission, but it uses the second one. Mission IDs start at 0, so the first mission has ID 0, yet the reference totals are taken from ID 1. The first mission is therefore scaled before any reference exists and reports infinite damage and health needed. Every later mission is scaled against the wrong baseline. The first mission should be the reference, showing exactly the base values of 28 and 216, and the others should scale from its health and DPS.

In BalanceUtil, after summing a mission's enemy health and DPS, the code stores those totals in missionOnFirstLvlHealth and missionOnFirstLvlDmg when mission.ID == 1. The comment there says "Mission 1 totals are the reference", but IDs are zero-based, so the first mission is ID 0. As a result, ID 0 is processed while the reference fields are still zero. The division for damage needed (28 × health / reference health) and health needed (216 × dps / reference dps) gives positive infinity. ID 1, with 134 health and 6 DPS, then becomes the baseline for everything after it. The existing test in ToolsTests even records this: it expects infinity for the first line and 28/216 for the second.

The fix is to take the reference when mission.ID == 0. I could instead compute the reference in a separate pass before scaling anything, which would not depend on order. But the check is already there and only compares against the wrong ID, so the smallest correct fix is to change that one value. This probably relies on missions being processed in ascending ID order, so that ID 0 sets the reference before it is used for scaling. That ordering still needs a look. If ID 0 were processed later, earlier missions would again divide by zero.

The test expectations in ToolsTests have to follow the new baseline of 48 health and 2.75 DPS from the single level 1 Goblin. The first mission should now report exactly 28 and 216, with no infinity. ID 1 becomes 28×134/48 = 78.16667 and 216×6/2.75 = 471.27273. ID 2 becomes 120.16667 and 1328.72727. ID 3 becomes 187.25 and 1498.90909. The per-mission health and DPS sums stay the same, since only the reference changes. The comments explaining the arithmetic should be updated too, so they refer to mission 1's 48 and 2.75.